The U7227C and U7227F USB preamplifiers have no preamp data classes in the noise figure measurement code, so these models cannot be used yet. Please add support for both. Their frequency, gain and noise figure points are available as raw data sets. No compression data is published for them, so their 1 dB output compression point, and the maximum input power that depends on it, should be reported as unknown rather than as a made-up value.

Each preamp type derives from UsbPreampDataBase and sets FreqTable, GainTable, POut1dBTable and _usbPreampRawData. It then calls InitPInMaxAndNFTables, which rebuilds PInMaxTable and NFTable from those fields and must run last. For the U7227C and U7227F, the raw data set itself is the table source: there is no separately curated frequency or gain list. I could write the same constructor body twice, but the two models differ only in which raw data class they load. So I'll put a protected helper, InitFromRawData, on the base class. It copies FreqTable and GainTable out of _usbPreampRawData and sizes POut1dBTable to match FreqTable, filled with NaN. Then it calls InitPInMaxAndNFTables. Each constructor only assigns its raw data object and calls the helper.

The arrays are cloned so that a caller mutating the preamp's tables cannot corrupt the shared raw data. If the raw data holds null tables, I fall back to empty arrays so nothing later dereferences null. NaN is deliberate for POut1dB: the derived PInMax should probably also come out NaN rather than a fake number, but I still need to check how InitPInMaxAndNFTables and downstream consumers handle NaN. The U7227CRawData and U7227FRawData classes have to exist elsewhere. A test should check that the frequency and gain tables match the raw data, that they are copies and not the same arrays, that every POut1dB entry is NaN, and that the NF table has one entry per frequency.